The single-instance guard does not work. The named mutex is released as soon as start() returns, so a second instance never sees it as taken and launches its own service. Also, when a start fails at the server step, stopping leaves the device running. Both should be fixed.

Right now start() creates the named mutex inside a using block. The block ends as soon as the service thread is spawned, so the mutex is disposed and the name is freed almost at once. Any later instance then gets createdNew true and starts a duplicate. I want to keep the mutex alive for the whole life of the service. I create it without using, start the thread only when createdNew is true, and dispose it right away in the else branch because we don't own it there. stop() disposes it after its try/catch, with a null check in case start() never ran. One thing to check is whether calling start() twice would overwrite the field. Also, Dispose doesn't call ReleaseMutex, so the release probably relies on the abandoned-mutex handling.

There is a second problem in _stop(). It returns early when _isRunning is false. But a start where the server failed has probably already created the device, so that device is never stopped. I'll change the guard to return only when the service is not running and device is null. The code that comes after it must handle a null server, which it already checks for. Tests should pin down two things. First, a second start() while the first is still running logs "Service already running". Second, after stop() a new start succeeds, and stopping after a failed server start shuts the device down.